C0007's skill attack treats its opening hit wrong. The damage code decides knockback from the current hit count, and the first hit reaches it as if it were a later hit, so the target is never knocked back on it. The opening hit should knock back, as intended. Also, when a frame arrives late, the skill's hits should still land one at a time and in order, with none skipped. The skill should still end after the same number of hits as now.

The skill-hit branches check `skillAniEntry.Time` against thresholds (the model's `hitTimeAfterAttackStart`, 1.45f and 2.4f) and use `hitCount` as the order gate. In both the paused-skill path and the later path, the first-hit branch increments `hitCount` before it calls `enemySkillHittedMotion()`. So the damage code reads 1 and takes the no-knockback branch. That is the bug. The fix is to call `enemySkillHittedMotion()` first and increment afterwards. The end-of-skill check against `maxHitCount` must then compare `hitCount + 1`, so the skill stops on the same hit as before. It still clears `isSkillStart`, and the force vectors or `isResumeSkill` depending on the path, before the motion plays. In the paused path, `releaseSkillPause()` still runs after the hit.

The later hits are gated by `hitCount < 3` and `hitCount < 2`. These are loose bounds. If a late frame arrives with time already past 2.4 while `hitCount` is still 0, the 2.4 branch fires in place of the first hit. That breaks the "checked latest first" ordering and skips the knockback hit entirely. Requiring `hitCount == 2` and `hitCount == 1` makes each branch fire only in its turn, so a late frame falls through to the first-hit branch. I could reorder the branches instead, and the else-if chain would still keep the one-hit-per-frame behaviour described in the comment. Tests should check three things. The first hit reaches the damage code with 0 and knocks back. A frame at time ≥ 2.4 with `hitCount` 0 produces the first hit only. With `maxHitCount` of 1, the skill ends on that first hit.